For type "1" documents, every PDF path is renamed with the "[NF].pdf" suffix, even when the document has no number. Documents without a number should instead get the "[F].pdf" suffix, so the output file name reflects which case applies.

Right now, inside the loop over items, a Tipo of "1" always sends the path in Ruta_pdf through a replace of ".pdf" with "[NF].pdf" and logs "Cambia .pdf por [NF].pdf". The Numero field is never looked at, so type "1" documents that lack a number get the same suffix as the numbered ones. I plan to tighten the first branch so it also needs Numero to be non-null. Right after it I add another Tipo "1" branch that swaps in "[F].pdf" and logs that change. This keeps the existing if/else-if chain intact, and the Tipo "2" branch and anything after it stay untouched.

I am checking only for null, not for an empty string. An empty Numero probably still lands in the NF case, and I need to find out how Numero gets filled. Because Replace hits every ".pdf" in the path, that behaviour carries over unchanged. A test should cover Tipo "1" with and without a Numero and assert the resulting suffix in each case.